When a bacpac restore fails because the restore tool writes to stderr, or when the restore is cancelled, the external restore process is left running in the background. The caller also sees a bare cancellation instead of the tool's actual error output. The process object is never disposed either. A failed or cancelled restore should stop the tool and release its resources. A stderr failure should surface as an error that carries the captured messages, so users can tell a real failure from a cancellation and see why it failed.

Right now `WaitTillTheEndAsync` runs `CheckForErrorsAsync`, which returns as soon as stderr produces a line. If `errorKeeper` is not empty, it throws `OperationCanceledException` without awaiting the process task. The comment admits that a tool which keeps running after an error is simply not awaited. The same thing happens on cancellation: the exception propagates and nothing stops the child. The `Process` from `CreateProcess` is held in a plain local, so it is never disposed. Together that leaks a running restore tool and its handle, and it hides the real stderr text behind a cancellation.

I'll make the process a `using` local so it is disposed on every path. I'll wrap the `WaitTillTheEndAsync` call in a catch-all that kills the process and rethrows. A catch-all fits better than a `finally`, because on the normal path the process has already exited and there is nothing to kill. Killing inside `WaitTillTheEndAsync` would spread cleanup across helpers, so it goes at the call site, where the process is owned. The kill helper checks `HasExited`, calls `Kill`, and waits for the exit. It logs any exception instead of throwing, since `HasExited` or `Kill` can race with a natural exit, and a cleanup failure must not mask the original error. The stderr branch will throw a general `Exception` whose message joins each `errorKeeper` entry followed by `Environment.NewLine`, so the diagnostics reach the caller. Callers that treat `OperationCanceledException` specially probably need a look, because this path no longer raises it.

Tests should pin three things. Cancelling mid-restore terminates the child process. A stderr line produces a non-cancellation exception that contains the text. A successful run is unaffected.